In the Fentelin window's Open view, a table node may already be expanded. If a column is then added to that table and a mapping's value for it is set, the column header and the row's cell never appear. Deleting the column also leaves the stale header and cell in place. The tree view should follow column additions and removals while it is open, so headers and each row's cells stay in line with the table's columns without closing and reopening the table.

Right now a node builds its cell controls only once, in the loop that runs when it is first loaded. For each column index it takes properties[i].Control, sets the LinkLabel colours, name, height of ItemHeight-1, top, left, width and font from the matching column, and adds the control to panelProperties. After that, nothing places cells again. A property that reaches nodeMapping.Properties later never becomes a visible control. A removed property stays where it was until the node is rebuilt. The column strip has the same problem: its header controls are built once.

I'll move the per-cell placement into a private ShowProperty(i) and have the load loop call it. I'll also add a public ShowProperties() that walks every current property and places it again. I don't want to patch only the new cell, because removing a column shifts every later cell's Left and Width. Placing all of them again under their columns is simpler and correct. ShowProperties has to do nothing while panelProperties is null, because a node that hasn't been shown has no panel yet and will build its cells when it loads.

Other places need changes too. The window should rebuild headers whenever the table info gains or loses an item. The column strip's Show should clear panelColumns before rebuilding it. The mapping-changed handler should call ShowProperties after adding or removing a field, and dispose the removed control. Remove(propertyName) looks up columns through the node's own Nodes, but it should look through NodesParent, where the cells' columns live. A test should expand a table, add a column, update a mapping, and check the header text and cell text. It should then delete the column and check that both the column count and the property count fall back to 1.